Users see duplicate antivirus pop-ups. Scan results, real-time threats and antivirus service status changes each show up twice, because more than one notifier reacts to the same event. Each event should produce exactly one pop-up, so that alerts stay readable and are not spammy.

Right now AntivirusNotifier handles FileScanCompleted, ThreatAdded, ScanInitializationStarted, AntivirusServiceAvailabilityChanged and AntivirusServiceRestartFailed, and it raises pop-ups through IAntivirusNotificationManager. Other managers also cover most of these events. ManualScanNotificationsManager shows scan results, AntivirusNotificationManager raises a throttled critical alert for real-time threats, and AntivirusServiceStatusNotificationManager handles service state. So the user gets two pop-ups for one event. The fix is to keep one owner per event. AntivirusNotifier should handle only ScanInitializationStarted, the missed scheduled scan, because no other manager covers it. I'd rather narrow its IHandle list than add dedup logic, since suppression across managers would be fragile.

NetProtectionNotifier gets the same narrowing and keeps only NetProtectionResumed. AntivirusNotificationManager takes on IAntivirusNotificationManager, so the remaining pop-ups go out as critical custom notifications. The Handle methods for the events AntivirusNotifier drops probably need to be removed, and its event subscription needs a check. Tests should pin down that each event produces exactly one notification and that a missed scheduled scan still shows its pop-up.